The helper code in the UX library has small readability problems that make it harder to maintain. One local variable in the routed-event logging path is misspelled as "enventId". Several methods assign an expression to a temporary only to return it on the next line, which adds noise. This affects the filter checks and the boolean, null and string visibility converters. I want these cleaned up so the code reads directly and names are spelled correctly. Behaviour must stay exactly the same: the same filtering decisions, the same logged output and the same Visibility values.

The Log(Object sender, RoutedEventArgs evt) method takes the UIEventId returned by this.Printer.Print and stores it in a local called "enventId". It passes that local to the other Log overload only when Filter is null or allows the printed string. The name is simply a typo. Separately, the two private static Allow overloads compute "current.Filter == null || current.Filter.Allow(...)" into a local named result and then return it. The visibility converters do the same thing. Each evaluates a conditional into a local typed System.Windows.Visibility and returns it. They map true to Hidden or Visible, null to Collapsed, and an empty string to Collapsed.

None of these temporaries carries meaning beyond the expression itself, so I am returning the expressions directly. I considered keeping the locals and only adding comments, but the expressions are short and self-describing. I also considered turning the converters into expression-bodied members. I prefer to keep the block bodies so the methods stay consistent with their ConvertBack counterparts and the file's existing style. For the typo, I only rename the local, and both of its uses change together.

Edge cases are what keep this honest. The short-circuit in Allow must be preserved exactly, so current.Filter.Allow is never called when Filter is null. Each boolean converter still casts value to System.Boolean, and a non-bool input still throws as it did before, because the cast stays in the returned expression. The string converter still uses "value as string", so non-string values are treated as null and give Collapsed. Returning the enum straight from an object-returning method boxes it just as the local did, so callers see identical values.

The same cleanup probably belongs in the sibling helpers in this namespace, so the style stays uniform. Those are the resource dictionary printer with its result, rdName and resource locals, and the event-name filter's Allow(RoutedEvent). Tests should pin the behaviour rather than the shape. That means checking each converter's output for true and false, for null and non-null, and for null, empty and non-empty strings. They should also check that Allow returns true when no filter is set and defers to the filter otherwise, and that Log forwards the printed event id and text only when the filter permits.